The controller-communication code no longer builds against the current communications and shared libraries. The enumerations it uses have been renamed there: debug command IDs, storage masks and storage locations, program types, process status and extended process properties, and message-box outlooks. This code still refers to the old member names. Every reference needs to use the current names while keeping the same meaning. Stepping, pausing, set-next-line, continue, program-list refresh for internal and SD-card storage, and process-list status detection must behave exactly as before. This matters because nothing ships until the project compiles.

This part of the controller class issues debug commands through ExecuteDebugCommand and refreshes the controller's program list for internal memory and the SD card. It also polls the process list and classifies each process as paused or stopped on error. It does all of this with enumeration members such as DebugProgramCommandID.StepLine, SetNextLine and ContinuteRun, StorageMask.Internal and SDCard, ProgramStorage_t.SD, ProgramType_t.MemoryCard, MPMessageBox.Outlook.Critical, and the PROCESS.ProcessEntry enums. The libraries now expose different names for these, so the references no longer resolve. Sibling code in the project is being moved to the same names, for example StorageMask.internalStorage, ProgramStorage_t.sdcardStorage and DebugProgramCommandID.Run and Stop.

I could add compatibility aliases in the enums, but the other files already use the new names directly. One consistent vocabulary is better than two. So I map each old member onto its current counterpart and keep the call structure and branching as it is.

Most of the mapping is mechanical. StepLine becomes Step, both for the single-step command and for the pause that sends TRON, which already shared that ID. SetNextLine becomes SetLine in both set-next-line and start-from-line. ContinuteRun becomes Run. The storage masks become internalStorage and sdcardStorage, in the default full refresh and in the two flag tests. SD becomes sdcardStorage when creating and keeping SD-card remote states. The unknown-descriptor fallback for SD files now uses ProgramType_t.invalid instead of MemoryCard. That is the closest meaning for "no known descriptor", but I should confirm UnknownProjectItemDescriptor treats it the same way. The SD-card access error dialog uses Outlook.Error in place of Critical.

The process-list part needs more care, because the meaning has to carry over exactly. GetProcessList selects PROCESS.X, X1 or X2 based on the requested extended property. The old names StackLevel, ErrorLine and LocalLevel become CPU_TIME_AND_PERCENTAGE, CPU_TIME_PERCENTAGE_AND_CORE and MODULE_NAME. Each must keep pointing at the same command variant, and the caller must still request the X2 variant when the feature "PROCESS_X2_Supported" is present and NONE otherwise. For status, the three old paused states become PAUSED, SLEEPING and SUSPENDED, and Stopped_on_error becomes Errorstopped. I need to check in the library that these correspond one to one. Otherwise processes waiting on a statement or halted at a breakpoint could stop being reported as paused, and the debugger UI would drift out of sync.

Edge cases: the mask checks use bitwise AND against the flag. The renamed StorageMask members must still be distinct flag bits, or the combined mask for a full refresh would match the wrong branch. This probably holds, but it needs a look. The fallback that keeps SD items when no SD refresh is requested must still compare against the renamed SD storage value. Otherwise those items would be dropped as lost.

Tests should pin down the following. A full refresh touches both the internal and SD paths. A mask with only internalStorage keeps the existing SD-card items. Each extended property selects its X, X1 or X2 variant. The isPausedState and isErrorState classifications give the same results for each controller status as before. The first check is simply that the whole project compiles against the current libraries.